In the service code that adjusts a client's bono balance when an intervention's applied time changes, the stored copy of the intervention is held in a variable named `inter2`. That name says nothing about what the variable holds. Give it a clear name so the balance arithmetic is easy to read, with no change in behaviour.

When an intervention is updated, the code first reads the persisted copy with `_context.IntervencionRepositorio.GetByIdLocal(inter.Id, inter.IdLocal)`. The comment explains this must happen before Update, or the old applied time is lost. If `inter.TiempoAplicado` differs from the stored one, it recalculates `lBonoCliente.Cantidad` as the current amount, minus the new time, plus the old time, then calls `BonoClienteRepositorio.Update`. All of that works. The trouble is the name `inter2`, which reads like a second, unrelated intervention rather than the saved state. That makes the sign of the formula easy to get wrong when reading it.

I'm renaming it to `interGuardada` ("the saved one") so the expression reads as new time out, saved time back in. The variable is local to this block, so I change its declaration and its two uses together. No other code refers to it. The read order, the comparison and the formula all stay exactly as they are. Any existing test of the bono adjustment should pass unchanged.